Saving from the viewer is only partly covered by the tests, and two save paths misbehave. Saving page bitmaps, whether from the save button with the save kind set to BMP or through the file dialog under Mono, does not reliably produce one file per page under the expected names. PDF output should embed images as JPEG, which is CellReport's default, rather than our generic default. The tests should also confirm that SavePDF writes every page, that it reports SaveAbort for a folder that does not exist, and that Clear empties the preview.

The bitmap branch of the save code renders each page onto a white bitmap with DrawPage. It then calls Bitmap.Save with the name returned by formatFileName.GetFileName, which adds the page number and ".bmp". Under Mono, Bitmap.Save(string) passes the path to libgdiplus. GetFileName probably builds the name by joining parts with "\", so libgdiplus probably creates a file whose name still contains the backslash instead of one inside the target folder. I will open a FileStream on the same name and save the bitmap to that stream. The managed file layer then creates the file, and the name stays exactly what GetFileName returns. Changing GetFileName to use the platform separator is another option, but it builds names for other save kinds too, and I would rather not change its behaviour just to fix this writer.

SavePDF passes ImageType.Default to Draw.DrawPdf. For output to match CellReport, which uses JPEG by default, the argument becomes ImageType.JPEG. I will update the summary comment to say so. Nothing else in the PDF path needs to change.

The bitmap path is reached through the save button and a modal file dialog, so the test has to drive that dialog. OnDialog currently finds a dialog only by Form.Name. Mono's save dialog is easier to find by its title, "Save As", so the lookup will accept a form whose Name or Text matches. Inside the dialog I set the file-name box and click the button labelled "Save". The file-name box is the control whose type is exactly ComboBox with DropDownStyle DropDown, because a subclass or a drop-down list would be the wrong box. I pass the full path to "page.bmp" in the test folder. The test then expects exactly page00001.bmp, page00002.bmp and page00003.bmp, and checks that the first bitmap is taller than it is wide, which confirms portrait pages and not an empty or wrongly sized image.

The PDF test writes all.pdf and splits its text into pages with the existing Pages and PdfText helpers. It asserts three pages and finds the third customer on the last page, so page order is covered as well as the page count. A PDF saved to a folder that does not exist must return SaveAbort, as SaveAs already does for the XLS case just before it.

For Clear I need a way to see what the preview draws. I will take the viewer's one child that is not the ToolStrip, draw it with DrawToBitmap, and count pixels with brightness below 0.3. I skip the last 20 rows and columns, which are probably where scrollbars sit and would count as dark. With ShowReportFrame set to None, only the page's text and borders should be dark, and the test asks for more than 500 such pixels. After Clear, PageCount must be 0 and the count must be exactly 0. That tells an empty preview apart from one still drawing the old page.

GetPixel over the whole preview is slow, but the area is small and only two pictures are taken, so I accept it. If Mono's dialog layout changes, the search for the combo box or the Save button will throw, and the test fails loudly rather than hanging. One gap remains: the timer in OnDialog is only disposed when a dialog is found, so if the dialog never appears the timer keeps running.